The test that checks the build date ships with the program reads the embedded resource itself and re-implements the parsing. It should instead check what the program actually reports as its build date, so a regression in the reading code also fails the test.

Right now TheBuildDateShipsWithTheProgram opens the manifest resource "IPO_SO.Resources.BuildDate.txt" through typeof(VersionComparer).Assembly. It then matches the raw text against a pattern that ends in a comma. That only proves the build wrote the resource. The code users depend on is Statiko.ReadBuildDate, which takes the text before the first comma, and it could break without this test noticing, whether through a renamed resource or wrong splitting. So I want the test to call Statiko.ReadBuildDate() directly and assert the result. That keeps the test aligned with the one place the parsing lives instead of duplicating it.

Because ReadBuildDate already strips everything from the first comma onward, the pattern must now end with $ instead of the comma. The test pins down that the returned value is a date and time in dd.MM.yyyy HH:mm form, with nothing trailing but at most one final newline, which $ still allows. I also need to check what ReadBuildDate returns when the resource is missing, since that probably no longer surfaces as a null stream. The System.IO using becomes unused, so I drop it and update the comment.